The delivery/print dialog for stock transfer vouchers (livraisonprintbtView) keeps its reference to the calling bontransfertCollectionView in a field and constructor parameter named "ww". That name says nothing about what it holds. Anyone reading the code that pre-fills the dialog from the grid's selected or current row, or that writes the edited description, delivery and print labels back into the grid, has to trace the constructor to find out what "ww" is. Please give this reference a descriptive name so the dialog's dependency on the transfer-voucher list is clear. The dialog's behaviour must not change.

The dialog takes a list of ids and the bontransfertCollectionView that opened it, and stores that view in a private field called ww. It uses ww in two places. At construction, it reads the first selected row of ww.gridControl into txtdescription, looklivraison and lookprint. If nothing is selected, it reads the current row instead. After saving, it writes those three values back into every selected row, or into the current row, as vcollbontransfertsview objects. The comments around both blocks already explain the behaviour. The only unclear part is what ww refers to.

The problem is readability, not behaviour. Two letters give no hint that this is the transfer-voucher collection view. The dialog also holds an unrelated object field, Windowparent, so a reader could easily guess wrong about which reference is the parent window. I want to rename the field to vuebontransferts. The French matches the surrounding naming, such as bontransfert and livraison. I also want to rename the constructor parameter to _vuebontransferts so it mirrors the field, the same way _ww mirrored ww.

I considered two other approaches. One is to keep ww and add an XML comment on the field. That still leaves every use site cryptic. The other is to cache vuebontransferts.gridControl in a local variable to cut the repetition. That is a refactor beyond a rename, and it could raise questions about timing if the grid changed. I am not proposing it here. I also won't touch the existing behaviour: the loop that reads only the first selected row, the unchecked "as" casts, and the in-memory grid update. The comments already document the first-row read and the in-memory update, and this task only asks for a name.

This is a plain identifier rename, so I need to catch every occurrence. That covers the field declaration, the constructor signature, the assignment, both SelectedItems checks, both foreach loops, and the CurrentItem reads and writes. If I miss one, the project won't compile, so the compiler catches any omission. The parameter rename could matter to a caller that uses named arguments, for example _ww: something. I should search the project for livraisonprintbtView constructions to confirm none pass the argument by name. Positional callers are unaffected. If a XAML or designer file refers to the field, which is probably unlikely for a private field, that would also need a look.

There are no edge cases in logic, because no condition, order or value changes. The null checks on SelectedItems and CurrentItem stay the same, and so does the fallback from selection to current item.

For testing, a build is the main check. Beyond that, a manual or UI-level check should confirm the dialog still behaves as before. Open it with several rows selected and it should show the first row's values. Open it with none selected and it should show the focused row. Saving should update all selected rows in the grid, or only the current row when nothing is selected.